The printed All Transactions report shows its date range in the header as "from To to". That range comes from stored date values, not from the From and To pickers the user has set. It can therefore show the wrong dates, or fail. The header should always show exactly the dates the user picked.

In the print-page handler, the header line converts `fromdate` and `todate` with `Convert.ToDateTime` and formats them as dd/MM/yyyy. Those are probably strings that are set elsewhere, perhaps in a query-friendly format or only when a search runs. If so, the header depends on that value having been set and on the current culture parsing it back correctly. Otherwise it prints a stale range or throws before anything is printed. The pickers, `fromdatepicker` and `todatepicker`, already hold real `DateTime` values.

Formatting `.Value` directly removes the string round trip altogether. That seems better than fixing up the parse with a culture or format string, which would keep the dependency on `fromdate` being populated. The layout stays the same: same font, same "  To " separator, same x position of 50. One thing still needs a look: whether `fromdate` and `todate` are used for anything else here. A test should print after changing the pickers without searching, and check that the header shows those dates.